In the ABR latency diagram, the loop that collects wave I, III and V latencies from each visible trace uses the short, cryptic locals `jvs` and `jws` for the Jewett valid flags and the Jewett latencies. They are easy to confuse, which makes the plotting code hard to review and change. The names should say what each array holds, and behaviour must stay exactly the same.

The code looks up each trace by index in `abrTraces` and skips any that are null or not visible. For the rest it reads `AbrTraceJewettValidFlags` and `AbrTraceJewetts` into `jvs` and `jws`. If both are non-null, then for j from 0 to 2 it adds a point to `wavesSeries[j]` when the flag is `Active` or `ActiveAutoSetByInstrument`. The point's X is `stimulusLevel[i]` and its Y is the latency divided by 10.0. `jvs` and `jws` differ by one letter, so it is easy to index the wrong array. I'll rename them `jewettValidFlags` and `jewetts`, matching the property names they come from, and update every use inside the loop.

I am only renaming. I am not pulling the flag check into a helper or reshaping the loop, because the goal is readable names with no behaviour risk. The null guard, the three-wave bound, the two accepted marker states and the divide-by-ten scaling all stay as they are. Other chart code is getting the same kind of rename, which probably needs no coordinated change here. A test should check that plotted points for a mix of active, auto-set and inactive flags match the points produced before the rename.